In the beneficiary provision distribution table adapter, the contract classification ID field is declared as a string column of length 100, even though it is an integer identifier. This type mismatch can cause wrong parameter typing, conversion problems and inconsistent behaviour compared with the other ID and number fields. The field should be treated as a 32-bit integer column.

Today m_ContractClassificationId is built with the TableAdapterField overload that takes a length of 100. Nearby fields suggest that overload means a sized text column: ContractAlternateNumber also uses 100, ContractProjectId uses 20 and ContractPaymentMethod uses 15. Numeric fields such as ContractGroupNum and BeneficiaryProvisionInvoiceDocStatus use the DbType.Int32 overload instead. A classification "Id" is almost certainly an integer key, so declaring it as a 100-character string is probably a copy-paste slip from the alternate-number line just above it. The likely effect is that values get bound or read as strings. That can break comparisons, sorting or parameter binding against an integer column.

The fix is to switch the constructor to the DbType.Int32 form, matching ContractGroupNum. I'm not choosing another numeric type, because the neighbouring integer IDs use Int32. I still need to check the underlying column type, and check any code that reads this field or sets its value as a string, since that code may need a conversion. A test should confirm that the field reports an Int32 type and that a row with an integer classification ID round-trips correctly, including a null value.